When a bridge is regenerated during play mode, for instance after its anchors have moved, the new boards can attach to old links that are still waiting to be destroyed. They end up hanging on ropes that disappear. A rebuild in play mode should leave every board joined to the freshly generated links.

Today, the child-clearing routine in BridgeGenerator walks the children backwards. It calls DestroyImmediate when `immediate` is true and plain Destroy otherwise. Destroy does not take effect until the end of the frame, so the old links stay parented under the bridge while generation continues in the same frame. Anything that then looks links up among the bridge's children can probably find the stale ones, so boards get their FixedJoint2D wired to a body that vanishes a frame later. The fix is to set the child's parent to null just before calling Destroy. Detaching also drops the child from the list at once, so the existing backwards iteration still holds, and I update its comment to say so. I keep the deferred Destroy rather than switching to DestroyImmediate, which is meant for editor use.

The mountain bridge's clearing routine has the same deferred-Destroy pattern and needs the same detach. The tests I want move both anchors, call GenerateBridge(false), and advance a frame. They then check that there are 13 "line" links and that every "board" has a non-null connectedBody on its FixedJoint2D. The mountain bridge gets a matching test for its ropes.